This CNT budget code compares the result of `UpdateRaw` against `UpdateRawState.Success`. Other modules compare the same call against other enums: `ErrorMessage.ErrorMessageTypes.NoError`, `RuleUpdateOutcome.UpdateOK`, `OperationResults.Completed` and `UPD.UPDATED`. Every check that a `BoundEntity` update succeeded should use one shared result, so callers agree on what success means and the code builds consistently.

Three places in this class update sub-budget and budget rows: voce (`theSBVR`), gruppo (`theSBGR`) and budget ricavo (`theBURI`). Each throws an `ErrorMessageException` when `UpdateRaw` does not return `UpdateRawState.Success`. Sibling classes do the same with different enum names. That suggests the update result type was never unified, and each call site guessed at its own. Rather than keep a separate alias enum per module, I compare against the result type that belongs to `BoundEntity`, namely `BoundEntity.UpdateResult.Success`. Every entity inherits from that class, so all callers can share the one nested type.

The logic stays the same. Any result other than success still throws with the returned error message, inside the same SQL transaction. I still need to check that `UpdateRaw` and `Update` on `BoundEntity` really return `UpdateResult`. I also need to find the other call sites, and any leftover using directives for the old enums, so they can change in the same pass. A test should confirm two things: a successful update lets processing go on, and a failed update throws with the error message.